In the daily estimate editor, saving writes back only the total weight per tonne and the flush. Changes made to individual grades such as white cups, white buttons, chestnut flats or grade 2 are thrown away. This leaves the stored per-grade estimates out of step with the total the user just saved. Saving should keep every edited grade for which the day already has an estimate.

Right now the save path builds a dictionary of `data.Estimates` keyed by `Type` and then never uses it. It sets only `data.EstimatedWeightPerTonne` from `TotalPerTonne` and `data.Flush` from `Flush`, then hands `data` to `saveAction`. The comment says outright that grade values are not copied. So whatever the user types into `WhiteCups`, `ChestnutGrade2` and the rest is lost, even though `TotalPerTonne` probably sums those same grades. The dictionary is already there, so the fix is to look each grade up by its type string and assign its `WeightPerTonne`.

I'll put that in a small static helper taking the dictionary, the type and the value, so the eight grades stay one line each. The helper updates a grade only when an estimate of that type exists. It does not create one, because building a new `HouseEstimate` would need house and date details this view probably doesn't own. That means a grade with no existing estimate is still skipped silently. The helper needs `System.Collections.Generic` for its signature. The `FarmManager.Portable` using is no longer needed. One thing to check: the type strings, such as "WhiteCups", must match the stored `Type` codes exactly, since `ToDictionary` would also throw on a duplicate type. A test should edit several grades, save, and confirm that the estimates passed to the save action carry the new values, and that missing types are left alone.